Recordings started within the same hour overwrite each other. When a stream reconnects or a file rotates before the hour changes, the new file takes the same name as the earlier one and wipes it, so audio is lost. Every recording file should keep its own name, so nothing already written gets overwritten.

GenerateFileName builds the name from the sanitized stream name, the date as yyyy-MM-dd, and only the hour as HH, then the lowercased format as extension. The writer opens that path with FileMode.Create, which truncates. Any second file in the same hour, whether from a reconnect or from rotation after RecordingDurationMinutes, lands on the same path and erases the first. I could switch to FileMode.Append or CreateNew, but appending would join unrelated segments into one file, which is likely a problem for formats with headers. CreateNew would just throw. Putting the minute and second in the name fixes the collision where it starts.

I will change the time part to HH-mm-ss, using hyphens because colons are not allowed in file names. I will also update the two comments that describe the old hourly naming. Names can still collide if two files start within the same second for one stream, so the fix relies on that being rare. Cleanup or any code that parses file names by the old pattern probably needs a look. A test should check that two timestamps in the same hour produce different names and that the format matches exactly.